When a boss fight is built for the text-driven harness, the player's view does not match the game. Parts that should only appear later are visible from the first frame: the FatGuy car and the MasterOfPuppets protector outside the defence, the FakeDiceBreaker mummy, every boss's energy aura, and each flying skull's hit sprite before it has been tapped. The FakeDiceBreaker ammo count also shares the name "Label" with the hit counter, so commands cannot tell the two apart. The built bosses should start in the same state as in the game, so views and scripted fights are trustworthy.

The builder makes each boss through Boss(name, build). The wrapper runs the per-boss build callback and then Filler.Fill(root), which probably creates whatever fields are still empty as plain active children. FatGuy only adds a FatGuyDefense and leaves Fill to create its FreshCar, DamagedCar and ProtectorTargetAvatar, all active and each hanging wherever Fill puts them. FakeDiceBreaker sets only FakeDiceBreakerBehaviour on its defence, so the Mummy is also filled in active. MasterOfPuppets creates its ProtectorTargetAvatar explicitly and leaves it active, and its skull prefabs keep SecondSprite visible. The view lists every active label and picture, and every enabled MeshRenderer not on a clock section as a mark, so all of this appears before the fight has reached the point where it should.

I want to fix this in the builder, not by teaching the view to skip these objects. The game hides them in its prefabs, and the view is supposed to report only what is active. For FatGuy and FakeDiceBreaker I need the filled objects before I can change them, so I call Filler.Fill(root) inside their build callbacks. The wrapper's second Fill then probably finds nothing left to fill, but that needs a look. After that I make both cars children of ProtectorTargetAvatar, so they appear when the defence turns the avatar on, and I deactivate the avatar. For MasterOfPuppets I deactivate the avatar after its damage indicators are created under it. For FakeDiceBreaker I hide the Mummy and rename attack.Fireballs.Ammo.Label to "AmmoLabel", so that the ammo count and the hit counter can be addressed by name separately. I hide both skull prefabs' SecondSprite, so the clones start without their hit sprite.

The energy aura affects every boss. It is filled in for every boss by the final Fill at the latest, so I deactivate OpponentBehaviour.EnergyAura in the wrapper after that call and not in each callback. This assumes each root has an OpponentBehaviour. The current bosses probably all do, but a boss without one would throw there.

Tests should pin down the starting state: no car, mummy, aura, skull hit sprite or protector marks in the view when the fight opens. The ammo label should have a name distinct from the counter label. For MasterOfPuppets, the damage indicator targets should be children of the boss's own ProtectorTargetAvatar, so that the wear shown belongs to the boss and not to a prefab. The protector and cars should then appear once the defence activates the avatar.